Deleting an APED database from the Manager drops the database and removes it from the tree, but its alias stays registered in the default configuration file. The stale entry lingers and can resurface later or get in the way. Deleting a database should also remove its registration, so the configuration file only lists databases that still exist.

Right now the only way to change the default configuration file is the register method. It validates the fields, then reads DefaultConfigurationFile into an ArrayList, keeping the lines that register other aliases. If the file is missing, it creates the file's directory instead. It then appends the new tab-joined line and writes everything back. Nothing can drop an alias without adding one, which is why the Manager's delete leaves a stale line behind.

Removing an entry is just that same filtering step without the append. So I'll move the read-and-filter part, including the directory creation, into a private OtherRegistrations(alias) that returns the list. Register appends its line to that list and writes it. A public Unregister(alias) writes the list back unchanged. This keeps one place that decides what "same alias" means, instead of copying the loop. Unregistering an alias that was never registered should leave the other lines as they are. If the file is absent, the write probably produces an empty file.

The Manager's delete handler then calls Unregister(aped.Name) right after DeleteDatabase. A test should check that, after the delete flow, no line in DefaultConfigurationFile starts with the name followed by a tab.